Card payments and their cancels through terminals that answer via an ActiveX control's events, namely the KFTC CAT terminal and the KIS-POS-AGENT, need to work reliably. The request is made on a background worker while the control lives on the form. A reply that never reaches the waiting request leaves the payment popup stuck and the sale unrecorded. The KT call manager has the same event-driven shape and should sign in with the shop's account and report incoming calls. None of these paths has automated coverage today, so a regression would only show up at the counter.

The payment popup disables its buttons, sets the status text and starts a BackgroundWorker that calls CPaymentMgr.Approval_CreditCard. Cancels go through a payment manager whose constructor only stores the parent form and the close flag. For the terminals driven by an ActiveX control, the reply arrives as a control event. An apartment-bound control delivers its events through the message queue of the thread that created it. If the device module is first created lazily from the worker, it probably lives on a thread that never pumps messages. The worker then waits for an event that cannot be dispatched.

My fix is to create the device module on the form's thread before any worker touches it. The popup calls CPaymentMgr.CreateDeviceModule right after setButtonsEnabled(false) and before the BackgroundWorker is built. The worker still makes the blocking request and waits. The form's thread stays free to run its message loop, so the control's events are delivered there and reach the waiting request.

Cancels need the same treatment, with one wrinkle. The end of a cancel, at CANCEL_WORKER_THREAD_COMPLETED, releases the device module. So a manager built for a later cancel cannot assume a module still exists. Its constructor runs on the form's thread, so I create the module there. I considered a dedicated STA thread per device with its own message loop, or marshalling every call through Invoke. Either adds machinery the forms already provide, and Invoke would fight with the worker's blocking wait. I still need to check that CreateDeviceModule tolerates being called when a module already exists, since the popup and the manager may both call it in one flow.

The tests have to copy the program's threading, or they would hang the same way. The test thread creates the module, so it plays the form's thread. A small Pumped helper runs the request with Task.Run and loops on Application.DoEvents with short sleeps until the task completes. DoEvents on an xUnit thread probably relies on that thread being STA, which I should confirm in the test setup.

A theory covers KFTC with sub-index 0 and KIS with sub-index 1. It sets the company and model in Settings.Data.Payment, creates the module, and approves 11000 with tax 1000 through Pumped. It then parses outMsg with CardTerminalFactory.GetCardTerminal().ParseApprovalResultData and checks the AMOUNT field. Next it cancels with a PaymentDetail built from the parsed DEAL_DATE and APPROVAL_NO and expects SUCCESS. Finally it releases the module. This ties the approval output and the cancel input together rather than checking each in isolation.

For the KT call manager, I wrap an AxKTPCBizX in a KtCallManager with a recorder that pushes "caller result" into a BlockingCollection. The test sets the CID_ACCOUNT and CID_CALL_FILE environment variables, probably read by the test setup to stand in for the account and incoming calls. Login with a wrong password must fail and the correct one must succeed. Appending a caller/callee line to the call file must yield an eventCid within ten seconds, taken through Pumped because the event fires on the control's thread. The caller must come through as given, and isCallRingingStatus must accept the result, mirroring FormMain.eventCid. The test logs out and deletes the temp directory afterwards.